When a form saves a data set handed to it explicitly, validation runs over the form's own bound data set instead of the one passed in. Rows with errors can then slip through to the server unchecked. The passed-in data set itself should be validated.

Today validateDataSet receives a_control_key and a_dataset, but its loop walks dataSet.Tables, the form's bound data set. The doc comment even states this. So a call like saveDataSet("CODE_TABLE", other) checks whatever the form is bound to, not the rows actually being saved. If the bound set has no pending changes, an invalid row in the other set gets past validation. The fix is to loop over a_dataset.Tables and reword the summary to match. I keep the validator lookup by control key as it is. Callers that pass the bound set should behave the same.

For the test I add a row with an empty description. I copy c.dataSet into another set, then call RejectChanges on the bound one so it is clean. Saving the copy under "CODE_TABLE" should still throw "Description must not be empty.", and no 'LSE' row should reach code_table.